The v232 validation section classes do not compile. Their properties, such as PomMeno in OsobneUdajeZiadatela, read from and write to backing fields that are never declared. The form version's validation types need to build so they can be used for this form again.

Each property in OsobneUdajeZiadatela reads from and writes to a private field with the same name plus a leading underscore, for example _PomMeno. That field is not declared in the class body, and the compiler reports missing members. The same gap exists in KontaktneInformacie, AdresaTrvalehoBydliskaZiadatela and the top-level Ziadost_o_vydanie_osvedcenia_ADR_o_skoleni_vodica_duplikat section. The classes are partial, so I should check that no other part already declares these names; declaring them twice would also break the build.

I'll declare the fields at the top of each class and match each one's type to its property: List<T> for repeated subsections and string for scalar values like _DateOfBirth and _CitizenshipItemName. Turning the properties into auto-properties would also compile, but the property bodies probably contain more logic than a plain get, so I'll leave them as they are. The remaining v232 section classes probably need the same fix. A build of the project, plus a round-trip test setting and reading each property, would confirm the fields are wired correctly.